Filtering contacts by fax number or by voice number returns the wrong rows. When either filter is combined with other conditions, such as the owner restriction, the search matches contacts from other owners as long as their secondary number matches. A fax number filter should stay within the owner's contacts, and so should a voice filter. Each phone condition has to apply as a whole, so that it narrows the result set instead of widening it.

In the Contacts filter building, each condition goes to AddFilter as a format string, and the conditions are probably joined with AND afterwards. Most conditions are a single LIKE. The fax and voice conditions each check two columns: PrimaryFax or SecondaryFax, and PrimaryVoice or SecondaryVoice. Those two are built as a bare "A LIKE ... OR B LIKE ...". Once they are joined with AND, SQL precedence gives "Owner AND PrimaryFax LIKE x OR SecondaryFax LIKE x". Any row whose secondary number matches then gets through, no matter who owns it or what the filters ahead of it say. The flag conditions already wrap their expression in parentheses, and the test suite has an existing check for other phonebooks that expects a grouped OR. So I will keep each condition self-contained the same way.

The fix is to put parentheses around the two OR expressions in the format strings. An alternative would be to wrap every fragment in parentheses inside AddFilter or at the join. That would change the SQL text for every simple filter and break the exact-string assertions, so I will keep the change local to the compound conditions. Probably AddFilter skips empty values, so the parentheses only show up when a fax or voice value is given. I will extend ContactsFilterKeepsEachConditionWhole: load with OwnerID "ME" and FaxNumber "555", then assert the exact SQL with the owner clause ANDed to a parenthesized PrimaryFax/SecondaryFax pair. A matching voice case would be a useful addition.